Two problems with dat files. First, cropping a file whose header text holds a char above 127, such as units of "°C", produces a file whose header no longer reads back the same. The units and the fields after them come out wrong. Second, an event file whose first reading is the no-data marker is not read correctly, because there is no earlier event for the marker to apply to. Cropped files should keep their header text exactly, and such event files should give only their real events.

WriteHeader passes SiteName, Measurand and Units to the BinaryWriter as char arrays. The writer encodes those with its text encoding, probably UTF-8 by default, so a char such as '°' becomes two bytes. The reader maps each byte to one char. WriteNulls pads by the string's char count (30, 15 and 10 minus Length), so a field that takes one extra byte pushes Range, Offset and everything after it out of place. CropFile writes its header this way, which is why a crop breaks a file that was fine before. I will turn each char into one byte with Convert.ToByte before writing. I could instead build the writer with a one-byte encoding, but the writer is handed in from elsewhere, and converting inside WriteHeader keeps the layout correct whatever writer the caller uses. Convert.ToByte throws on chars above 255. That seems better than writing a wrong header without any error.

For event files, the existing test shows that a 0xFFFFFFFF reading after an event marks that event as NoData. When the marker comes first there is no event to mark. The reader probably fails or invents a record there. It should skip the marker and go on.

In the crop test I will write the file with units "\u00b0C", crop it, and check that the cropped header's Units still equal "°C". The WriteDat test helper probably needs an optional units argument for this. The event test feeds the marker and then 4, and expects read times of exactly Start plus 4 seconds.